The business-model change notifications now use a reworked set of data-element names, and the code that emits and checks them elsewhere in the model already follows it. The property listeners here, which decide when LOCATION, ALLOCATEDEQUIPMENT, PRIMARYOPERATOR, OPERATORS, CODE, DESCRIPTION, ABBREVIATION, MATERIAL, measure, attribute and position properties raise a property-changed event, still check the old element names. They should react to the elements that producers actually send now. Otherwise the project does not build and bound properties stop refreshing when allocations, operators, descriptions, status, attributes, measures or positions change.

Each listener in this file receives a BusinessModelChangeNotification and calls RaisePropertyChangedEvent when HasDataElementChanged reports a relevant BusinessModelDataElement. The fixed-property handler filters on m_propertyName for most checks. Any Status or CycleStatus change fires for every fixed property. The measure handler also compares the measureCode parameter with the property name. The attribute and position handlers fire on a single element. All of them test members such as Location, Personnel, BusinessObjectDescription, Status, CycleStatus, Material, Measure and Position.

The enum has been reorganised around what changed rather than the older labels. In the other files I am updating, a truck allocation is raised as primaryAllocation, and role checks become peopleAllocatedToMe. Attribute checks become attributeValue. The old catch-all and event-comment members become unknown and userDefinedBusinessObjectDataElement. If this file keeps the old names, it either fails to compile or listens for elements that no producer sends any more. So I map each check to the element whose meaning it carried: Location becomes primaryAllocation, Personnel becomes peopleAllocatedToMe, and BusinessObjectDescription becomes modelProperties. Material becomes attributeValue, which fits because both the MATERIAL branch and the attribute handler already treated a material change as the attribute signal. Measure, Position and Status become their lowercase forms.

I considered keeping the old members as aliases on the enum so this file could stay untouched. Elsewhere, though, the old names are being removed outright, and aliases would hide mismatches like a listener waiting for a distinct CycleStatus that nobody raises. It is clearer to rename every call site to the new vocabulary, and to leave the branching logic and property-name filters alone so that only the element being tested changes.

One edge case needs care. Status and CycleStatus both map to status, so the fixed-property handler ends up with two separate checks on the same element, each calling RaisePropertyChangedEvent. A single status notification would then raise the event twice for every fixed property. I want to look at whether listeners tolerate that before settling on it. ALLOCATEDEQUIPMENT is a second question. It now reacts to primaryAllocation, while excavator allocations are raised as equipmentAllocatedToMe, so whether that property should also listen for that element needs checking. The nearby comments still talk about "location changes" and "a material change". They will read oddly after the rename, but they still describe the intent.

Beyond this file, every producer and consumer of BusinessModelDataElement has to move in step, and the enum definition itself has to carry the new members. The other changed files handle parts of that. The shift-registration dictionary now has ShiftRegistrationDetails as its value type, and the allocation handlers compare against BusinessObjectType.haulUnit, which both the excavator and truck branches now use. I should check that those branches still emit what this file expects, and sweep any remaining call sites for old member names.

Tests should drive each listener with a notification carrying a single element and count events. LOCATION and ALLOCATEDEQUIPMENT should fire on primaryAllocation. PRIMARYOPERATOR and OPERATORS should fire on peopleAllocatedToMe, and CODE, DESCRIPTION and ABBREVIATION on modelProperties. MATERIAL and the attribute properties should fire on attributeValue. A measure property should fire on measure only when measureCode matches its name, and a position property on position. A status notification should fire for every fixed property, and the test should assert the exact event count so the double-raise question is settled either way. Negative cases, such as a CODE property given primaryAllocation, should raise nothing.